The stroke/pen type used throughout the drawing API is referred to by an unclear name (jrK1.zrKc), which makes paint code hard to read and follow. It should be exposed under a clear, descriptive name, Rendering.Stroke, and every drawing call site should use it.

In this file, a gradient-painting loop draws one line per pixel column and one per pixel row. It builds a color with XrKJ.WrKo.DnUt and passes new jrK1.zrKc(color) to graphics.dF52. The rename touches the type that graphics entry points such as dF52, rF5z, yF5q, aF5G, qF5t and uF54 accept. So once the type is Rendering.Stroke, every caller that builds one has to name it that way, including this loop. Only the constructor name changes. The same color argument is passed, as are the same coordinates: 0 to Height for the vertical lines and 0 to Width for the horizontal ones.

I'm doing a direct rename rather than keeping an alias, so the old name disappears. In the wrapper, the opacity helper AnaD also becomes WithOpacity. Other painters and the rendering back ends need the same update, and any remaining references should be searched for. No behavior should change, so a test can render this gradient and compare pixels before and after the rename.